The shell's shared helpers have drifted from how the rest of the application works. Its Office2007ColorScheme hands designers a small home-made colour class instead of the DotNetBar colour scheme the controls themselves understand. The Help menu also has a second path that launches the help url in an external process when an entry has no help file. Help entries should always open their help file; when that file is missing, the user gets the existing notice naming the file and the url. The designers should get the library's own colour scheme type, with no private copy to keep in step.

ShowHelp has three branches today. If helpFile is null or empty, it calls Process.Start on the url. If the file exists, it uses Help.ShowHelp. Otherwise it shows a MessageBox that names the file and says help is also available at the url. I want to drop the first branch so a help entry only ever opens a help file. IO.File.Exists returns false for an empty or null path, so an entry without a file falls into the message branch. That message then reads "The help file  was not found." with a blank name, which is an odd case to be aware of. RegisterHelpFile stays the same apart from its summary, which must stop promising that the url is opened.

Beside the module, Shell.Common defines a Public Class ColorScheme with fixed ARGB values for the blue panel border and backgrounds, fixed ARGB values for the orange pressed item colours, and fixed gradient angles. I will delete it and have m_ColorScheme and Office2007ColorScheme use DevComponents.DotNetBar.ColorScheme. I write the name in full so the reference cannot be ambiguous or bind to some other ColorScheme. Consumers that read PanelBorder, PanelBackground and the other members need a look. They probably map onto DotNetBar properties of the same names, but fields become properties, and the defaults of a freshly made DotNetBar scheme may not match the old hard-coded blues. I need to check that it gives the Office 2007 blue look the summary describes.

A test should pin down several points. ShowHelp with a missing or empty help file shows the information message containing the url and starts no process. An existing file goes to Help.ShowHelp. Office2007ColorScheme returns a DevComponents.DotNetBar.ColorScheme, and it is the same instance on every call.